When the app is registered to start at logon, it should start quietly to the tray with its window hidden. The check on the registered logon task should also reject a task that passes any argument other than --tray, so an altered task is not accepted as valid.

ValidateRegisteredTask in StartupEnforcer takes a task name, executable and trigger kind, and reports a failure string. It probably opens its own connection to the "Schedule.Service" COM object inline, and as far as I can tell it does not check the task's action arguments. So a task that runs the right executable with extra or different arguments could still pass. I want one fixed argument, "--tray", held in an internal constant, TrayLaunchArgument. Registration and validation both use it, and startup parsing can use it too, so the three cannot drift apart. I will also pull the COM connection into a small helper, ConnectTaskScheduler, so registration and validation share it.

Edge cases for the argument check are an empty argument string, surrounding whitespace, and case differences. I still need to decide whether to trim the value before comparing. The registration code has to write the constant as the action's arguments. Program startup has to honour it by hiding the window. Tests should cover these cases. A task with exactly "--tray" validates. A task with no arguments or any other arguments fails and gives a clear failure message.